Each test that opens the main window has to reload the data by hand right after starting it, and the drawing tests must also clear the selected file afterwards. Without that, a test can inherit data from an earlier one. Starting the app in a test should always give a clean, empty state: one member and no appointments.

Right now `vorbereiten` in ZeichnenTest calls `starten()` and then `daten_laden(file_select)` before it sets up three members. The same pair of calls appears in several DialogTest cases. ZeichnenTest also implements IDisposable only to reset `ModInit.file_select` to an empty string, so the next start loads an empty file again. The reset lives in one test class and the reload is copied into each test. That makes the clean state depend on every test remembering both steps, and on Dispose having run. Any test that forgets one step can pick up a leftover file or stale members and appointments.

I want the shared start helper to own this. It should probably clear `file_select` and load the empty data itself, so every caller gets a fresh state. I still need to check and adjust `starten()` for that. Once it does, the per-test `daten_laden` calls and the Dispose override are redundant and can go. The drawing tests should still see exactly one member before `vorbereiten` resizes to three. The dialog tests should start with no appointments in the pool. A test should pin down that a run right after a test which chose a file still starts empty.